The case chart on the incident management dashboard never leaves its loading state once case data arrives. The initial loading state is also not announced to bindings. The chart should show its loading indicator until cases load, then clear it, so users can see real data.

In the constructor, the loading flag is set by writing the backing field isLoadingData directly from whether Cases is null. A nearby comment even notes that this skips change notification. After that, nothing resets it. OnNextCaseList assigns Cases, sets the chart event type and updates TotalCases, but never touches the flag. So a bound view either misses the initial state or stays stuck showing "loading" after data comes in. I'll assign through the IsLoadingData property in the constructor so the initial state is raised, and update the comment to match. I'll also clear it in the case-list handler once TotalCases is set.

I'm using the property rather than the field so bindings are notified. This probably assumes the setter raises change notification like the other properties here, which I should confirm. Setting the flag to false belongs inside the same branch that assigns Cases, so it only clears when a list is actually applied. A test should confirm that IsLoadingData starts true and raises a notification when Cases is null. It should also confirm that IsLoadingData becomes false, with a notification, after CaseDataSubject emits a list.